The layer-type checks in the map control lump several kinds of layer under one generic "object" type. As a result, text-click editing of info objects can fire on the wrong layers. Dragging from the project explorer also reacts to layers when it should react to maps. Each handler should respond only to the layer or resource kind it was written for.

Right now the click handler checks for an info-object text hit to start TableCellEditing whenever the work layer's type is LayerType.Object. It then looks up an object key with GetObjectKeyAt. Elsewhere in the controls, LayerType.Object also stands for layout layers, vector layers, map tables and image layers. So this branch cannot tell an info-object layer from any of those. I am narrowing it to LayerType.InfoObject. I am not adding a second test inside the branch, because the other handlers are being switched to their own specific types the same way, and splitting the enum keeps each check readable. The existing null check on WorkLayer stays in place.

The drag-over handler gives DragDropEffects.Copy when the ProjectExplorerDragObject is ProjectResourceType.Layer. The drop target is meant to take maps, so it should test for Map. I still need to confirm that the LayerType enum in the Api offers every distinct value the other files now rely on.

Tests should check three things:
- Clicking info-object text starts cell editing only on an info-object layer, and not on a layout or vector layer.
- Dragging a map yields Copy.
- Dragging a layer no longer yields Copy through this branch.